When a chemo order's FirstDayNum asks for fewer first-day doses than the usage's slots for that day, expansion seems to apply the first-day cut to later days as well. A BID order starting at 07:00 with FirstDayNum 1 should lose only that day's 08:00 slot and still get 20:00 and the next day's 08:00. Later days should be expanded in full.

In the expansion loop, the first-day count firstIntNum goes into SetMedItemTimes together with the day's time array. It probably stays non-zero after that call, because nothing resets it. So every later day that the loop reaches is cut as if it were the first day, and the next day's 08:00 is dropped too. The existing test uses FirstDayNum 2 and 0 with a 15:00 start, and neither case shows this. With 2, only the 20:00 slot remains after the start, and 0 adds nothing on the first day. I want the smallest fix: set firstIntNum to 0 right after the first SetMedItemTimes call, with a comment that first-day expansion runs only once. I considered passing a separate is-first-day flag, but that would change SetMedItemTimes' signature for no gain. Zeroing the local value says the same thing. I should check that no other use of firstIntNum further down the loop needs the original value.

For the test, I am adding an order F1 to the existing FirstDayNum test. It starts at 07:00 the day before, and FirstDayNum now comes from the digit in each order number, so F1 gets 1 while F2 and F0 keep 2 and 0. All three orders are expanded in one loop. F1 should get exactly the first day's 20:00 and the next day's 08:00. F2 and F0 must keep their current expectations.